The same INSERT-statement builder, PrepareInsertStatement, is copied into several data-access classes. Each copy builds "INSERT INTO T([A],[B]) VALUES (<p>A,<p>B)" from a dictionary and optionally appends a query that returns the new identity, chosen by DbConnect.iDbSource. Some copies check raw numbers for the source and others check enum members, so it is hard to tell whether they still agree. I want one shared behaviour for building inserts across these classes, with the same SQL text as today, so that a future fix to insert generation or identity retrieval happens once.

Each copy of PrepareInsertStatement does the same thing. It writes "INSERT INTO", the table name and a bracketed column list in the dictionary's enumeration order, separated by commas. It then writes ") VALUES (" and one GetParamSyntax() prefix plus key per entry, closing the parenthesis after the last one. If bReturnLastID is set, it switches on DbConnect.iDbSource. Two branches append ";SELECT SCOPE_IDENTITY();", another appends ";SELECT LASTAUTOINC(STATEMENT) FROM system.iota;", and any other value appends nothing. Two of the classes also have a two-argument overload that passes true for bReturnLastID.

The problem is duplication, and the copies drift in how they describe the data source. Two use the literals 1, 2 and 3. One uses CurrentDb.MSSQL, POSTGRESQL and ADVANTAGE. One uses DataSource.MS_SQL_DIRECT, MS_SQL_ODBC and ADVANTAGE. I still need to check that those enum members have the same numeric values, so that removing a copy does not change which identity query a caller gets. Labelling case 2 as PostgreSQL while it emits SCOPE_IDENTITY is also unclear, and I want to settle that in one place rather than several. I am deleting the per-class copies instead of making each one delegate to a helper. Keeping thin wrappers would keep the overload set spread out and leave room for them to diverge again.

Every caller of these methods then has to resolve to a single remaining implementation. That includes the two-argument overload, which some code probably relies on to default to returning the ID. I need to search the project for callers on each class, including _P_DTRXRD, which derives from myDBConnect. I also need to confirm that the shared implementation uses the correct GetParamSyntax() for each provider, since the prefix differs between classes.

A test should pin the exact text for two or more keys, both with and without bReturnLastID, for each iDbSource value, including one that appends nothing. It should also check that the columns and the placeholders come out in the same order. An empty dictionary gives "INSERT INTO T() VALUES (" with no closing parenthesis, which is malformed. I will not lock that in with a test; it needs its own fix.